When Utils.GetGameObject is called a second time before the first cartoon has finished loading, the first loaded object goes to the newer caller. The earlier caller never gets anything back. Each caller should get its own instantiated object, so overlapping loads behave correctly.

Right now GetGameObject saves the caller's action in a single static field, callBack, and passes the static OnLoadSucces to ResourceManager.instance.GetCartoon. OnLoadSucces instantiates oper.bytes, calls whatever callBack holds at that moment, and then sets it to null. A second request made before the first load completes overwrites the field. The first completion then delivers its object to the second action and clears the field. When the second load completes, callBack is probably null, so it would likely throw, and the first action is never called.

The fix is to carry each action with its own request. I can capture it in a lambda passed to GetCartoon and give OnLoadSucces the action as a parameter. That removes the static field and the reset to null. A queue of pending actions would be another option, but it assumes loads finish in the order they were requested. The closure assumes nothing about order. A test should request the same cartoon twice before running frames and check that both actions receive objects and that the two objects are different instances.